Tests that need to pick a root through the folder dialog cannot use the roots the test helper creates. The helper puts them in the temp folder, and the dialog only finds folders under the home folder. The browse test works around this by hand-building a second root in the home folder. We also need a test where, on a first start with no root, the user browses to one and tasks then run there. Every test should be able to browse cleanly.

Right now MakeRoot builds each root under Path.GetTempPath() with an "unshackle-test-" prefix. The folder dialog's TreeView only reaches folders under the home folder. So BrowsePicksRootAndListsItsServices takes the file name of a temp root, makes a matching folder under SpecialFolder.Personal, and creates the GAMMA and DELTA service folders there by hand. It then drives the dialog inline: Answering on btnBrowse, finding the one TreeView and setting its SelectedPath by reflection with public and non-public instance flags. Copying that for the new first-start scheduler test would duplicate the workaround.

I'll make MakeRoot create roots under Personal itself, in a shared "unshackle-tests" folder with a GUID per root. That way any root a test makes is reachable from the dialog, and the test leftovers stay in one folder. I'll also move the dialog steps into a Browse(form, path) helper that clicks OK. The browse test then becomes MakeRoot("GAMMA", "DELTA") plus Browse.

The new test should pin down two things. After browsing on a start with no root, a task writes to downloads/ALPHA under the browsed root. A task added after picking BETA in comboService runs "dl BETA". Cleanup of these folders, if any exists, probably needs a look, since they no longer live in temp.